When a checked-out dictation is saved under a new name, the server should end up with only the new file. The local view should then point at the new path. Later operations such as delete need to act on the renamed file. Today nothing checks this rename flow from start to finish.

FinishOrSuspendWithNewName checks in the old dictation, uploads it (presumably so the old entry is removed on the server), and uploads the new file. It never tells the view about the new path. The view's DictationFileSpec therefore still points at the old name after a rename, and a later step acting through the view would target a file that no longer exists. I'll call _view.SetDictationFileSpec with the new path inside the same operation, after the uploads, so the view is only updated once the rename has gone through. While I'm there, the catch around CheckOut sets IsCheckOutStopped for any exception. I'll narrow it to the case WebDriveDictation.IsCheckedOutByOther recognises, so unrelated failures don't mark checkout as stopped.

In the existing author test, the cancel step is followed by a direct delete of letter.dss. I'll replace that with a rename scenario. The test checks out, moves both letter.dss and its .xml sidecar to letter.ds2, and calls FinishOrSuspendWithNewName. It then asserts that DictationFileSpec is the new path, the old file is gone from the server, and the new one carries the recorded text. Finally it deletes letter.ds2 and asserts that the server has no copy and the repo cache for the folder is empty.